The character action scripts, such as the one for 5101, still refer to the attack type as CreatureBasic.ENUM_ATTACK_TYPE, which no longer matches where the enum now lives. They also carry unused UnityEngine.Events and UnityEngine.UI imports. The scripts should compile against the current type layout and lose the clutter.

Right now Awake calls BasicAttType with CreatureBasic.ENUM_ATTACK_TYPE.MILLE. The attack-type enum is probably being pulled out of CreatureBasic to a top-level type, so the nested qualifier has to go everywhere. The sibling script for 5002 is getting the same treatment, and it also drops AttackInfos.AttackEffectType in favour of a bare AttackEffectType. In this file only the MILLE reference needs changing. The arguments stay the same: count 1 and BattleDataManager's MinMilleDistance. So melee behaviour should not change.

I'm also removing the UnityEngine.Events and UnityEngine.UI usings. Nothing here appears to use them, though I should confirm that the rest of the class compiles without them. An alias would be a stopgap; qualifying directly is cleaner. The real check is that the whole project builds with no remaining CreatureBasic.ENUM_ATTACK_TYPE references in other character scripts. The 5101 character should still attack as melee at the same distance.